Across the custom-code data-access classes (bill of resource, allocation, resource punch, routing, MM head, rating and others), many query methods store the DAL result in a local variable only to return it on the next line. These throwaway locals add noise, repeat long generic type names, and draw code-analysis warnings about unnecessary assignments. Each such method should return the query result directly, with no change in behaviour: the same queries, the same return values, and the same exception handling. The goal is shorter methods that are easier to read and a cleaner analyzer report.

In the bill-of-resource class, every lookup method follows one shape. It builds an HQL or SQL string and applies criteria helpers such as ApplyBillOfResourceWorkCenteWise, ApplyResource, ApplyAsset, ApplyMachine or ApplyRoutingVersionBasedDetails, once for the caller's CriteriaDTO and once for LoginDTO.UserCriteriaDTO. It then calls a gDAL method (GetGenericCriteriaLoadQuery, GetDistinctFieldsFromEachTableQuery or ExceuteSelectQuery), assigns the result to a local named data, and returns data. The local serves no purpose. It is never inspected, changed or logged before the return, so it is a pure redundant assignment, and it forces the reader through a long generic type such as IList<TalraVia.Poco.BillOfResource> or List<BillOfResourceCustomDTO>.

The same pattern appears in the allocation, resource-punch, routing, MM-head and rating code. The locals there have names like AllocationList, iList, RoutingVersionDTOList, mmHeadPicklistDTOs, objRsDocument and Strsql. One of them even builds a DELETE statement string into Strsql and returns it unchanged. I want one consistent cleanup across all of them, not a fix to this file alone, so that the analyzer stops flagging these spots and the codebase reads the same way everywhere.

The simplest fix is to return the DAL call's result directly. The code suggests other options, such as renaming the locals or keeping them as breakpoint anchors, but neither removes the warning or the noise. Restructuring the methods, for example sharing the query-building logic between the near-identical picklist methods, would be a far larger and riskier change, and it isn't what is being asked. I keep every surrounding line as it is: the HQL building, the ORDER BY clauses such as "ORDER BY billofresource.Version DESC", the named-parameter substitution, and the explanatory comments about alias matching and newest-version ordering.

I need to check that nothing about types or control flow changes. The return stays inside the same try block, so any exception from the DAL call still reaches the same catch. Each local was declared with a type that the DAL result could be assigned to, and that local was then returned from the method. So the DAL result itself can be returned from the method too. That holds even in the MM-head branch, where the local is typed IEnumerable<MMHeadPicklistDTO>: the method's return type already accepted an IEnumerable, so it accepts the DAL's return type as well. Where the old code had a blank line before its return, removing the return may leave a stray blank line. That is cosmetic, and I can tidy it where it is easy.

One comment in this file deserves a look. Above the ExceuteSelectQuery call in the method preceding the routing-details method, it says a cast assumes the DAL returns a List at runtime and that another IList implementation would throw InvalidCastException. No explicit cast appears in that statement. Whatever conversion the comment describes, the compiler allowed the old assignment, and returning the value directly should not add or remove any runtime check. So I leave the comment alone here, though it probably needs a separate review for accuracy.

Because this is behaviour-preserving, the main check is that the solution still compiles cleanly with the warnings gone. A useful test would pin down that each touched method returns the same sequence and ordering as before for a fixed set of criteria. For the bill-of-resource lookups, that means the first row is still the newest version. Such a test should also show that a DAL failure still surfaces through the existing catch handling.